The message view's style class exposes its settings (CSS, background source, repeat mode, font, text colour, back colour) through plain Get/Set methods, but each method carries an unclear SpecialName marker. This makes them look like compiler-generated accessors when they are ordinary public methods, which can confuse tools and anyone reading the code. They should be plain, normally visible methods that behave exactly as they do now. This fits alongside clearer naming elsewhere in the message view.

Right now every accessor on this style class, from GetCss through SetBackColor, is tagged with System.Runtime.CompilerServices.SpecialName. The methods themselves are simple: getters return the backing field, setters store the value and set cssDirty to true so that GetCss rebuilds the CSS the next time it is asked. Nothing in their bodies needs special treatment. The attribute sets a metadata flag that tools and some languages read as "this is a compiler-generated member", so the methods may be hidden or handled oddly even though they follow no get_/set_ property convention. Its reason for being here is unclear.

I could turn these pairs into real C# properties. That would change the public surface, though, and every caller of GetBackgroundSource and the others would have to change, including the disposal code that calls this.style.GetBackgroundSource() to release the tracked image. I'll keep the method names and signatures and just remove the attribute. Callers compiled against these methods keep working, and the bodies stay as they are. This goes with the other tidy-ups: ProtocolRegistration becomes BlankImageStream, loadController becomes ImageTracker, and the IndexedMenuItem fields become CommandMenuItem fields with clearer names.

One edge case is any code that finds these methods by reflection and filters on IsSpecialName. It would now behave differently, so I still need to search for that. A test should check by reflection that these methods are no longer flagged special. It should also confirm that each setter still marks the CSS dirty, so GetCss returns updated CSS after a change.